ZPlayerInteraction has a few small readability problems. Two helpers store a value in a throwaway local variable and then immediately return it. The item-drop code names its freshly instantiated world object with an unclear abbreviation, "tembfo". I want these spots tidied so the intent is obvious when reading. This is a pure cleanup: gameplay behaviour, raycast results and item spawning must stay exactly the same.

The line-of-sight check casts a ray that starts 1.5 units along the normalized direction to the enemy. Its length is the player-to-enemy distance minus 1.5, and it only hits buildingLayerMask. The result goes into impactSomething, which is then returned. The random-spread helper builds a Vector3 from sines of x and y, remapped from degrees, and returns it through a local called add. Neither local adds meaning. The comment above the raycast already explains what a true result means, so returning the Physics.Raycast call directly loses nothing. Likewise, the "remap to sinus" comment already describes the vector. I keep both expressions byte-for-byte, arguments and order unchanged, so results cannot drift. That includes the edge case where the enemy is closer than 1.5 units and the max distance goes negative.

In the drop path, the instantiated worldRepresentationPrefab is named tembfo. It is unclear what that stands for, so I rename it newItem. That fits what it is: a new item object placed at the player's position, whose CPickableItem receives CopyValuesFrom. The rename is local to that block, so no other file or caller is affected. No test should change behaviour. Checking that line-of-sight blocking and item drops still work is what should confirm it, along with confirming that the project compiles.